The department-ID parameter is spelled "bumengId" in DataHelper.GetYuangongByBumen and in the forms' FillYuangongTable methods, while the rest of the code says "Bumen". Please make the spelling consistent so the code reads cleanly and is easier to search, with no change in behaviour.

GetYuangongByBumen takes a Guid named bumengId, and so do the FillYuangongTable methods in two forms that pass it straight through. The type and related names all use "Bumen", so the stray "g" looks like a typo. It makes grep-based navigation miss these spots and reads oddly next to TotalBumenID and Bumen. The method returns active employees through the IsLizhi = false query when the ID equals TotalBumenID. Otherwise it looks up the Bumen and uses WeiLizhiYuangongs, and it leaves the list null when no department matches.

I'll rename the parameter to bumenId in all three places, including the XML doc param tag, and leave the method names and logic alone. The callers pass the argument by position, so the rename doesn't affect them. I should still search the rest of the project for named-argument uses of bumengId, which would break. No behaviour changes, so existing tests should still pass. A test would only need to confirm that the null, department and total-department paths return the same results as before.